Several console tests repeat the same four-step preamble before they reach the behaviour they check. Each one opens the snap-in, selects Web Services, runs Refresh, and then selects a particular service by its URL. This happens in the configuration-settings tests and in the Browse test. Because of the copy-paste, it is hard to see what each test is about, and any change to how a service gets selected would have to be made in every copy. I want the tests to reach a selected service in one obvious step, with no change in what they exercise or assert.

Right now the tests that work on one service all open with the same lines. Each one calls Show(LoadSnapIn()) inside a using block, selects WebServices, acts "Refresh", and then selects WebServices + "\\" + Url(...) for the service it wants. The configuration-settings tests and BrowseHandsExplorerTheServiceUrl repeat this nearly word for word. Only the Url arguments differ: ("", "ApplicatiWS1") in some tests and (":8080", "ApplicatiWS1") in the browse test.

I'll pull this into a private helper, ShowService(string url), placed next to Rows at the top of the class. It shows the console, selects Web Services, refreshes, selects the service path, and returns the ConsoleWindow. Each test then keeps its using block and disposes the window exactly as before. The helper takes the full URL string and not the port and name, because Url is already the vocabulary the tests use, and callers stay free to build any URL. I considered a helper that just returns the service path string. That would still leave three calls per test, which is the part that actually clutters them. I also considered a constructor or fixture, but that doesn't fit: the tests create services and settings before they open the console, so the setup has to happen on demand.

One test keeps a local variable, service, which holds the path. After the configuration dialog updates the settings, it reselects WebServices and then the service so the detail rows reload. Once the preamble moves into the helper, that local no longer exists. The simplest fix is to write WebServices + "\\" + Url("", "ApplicatiWS1") inline at that reselect point. Introducing a separate path helper for a single use isn't worth it. The reselect itself has to stay, because it is what forces the list to refresh after the update.

There is one edge case. If the Select inside the helper throws, the window has been created but is not yet owned by the using block, so it won't be disposed. The inline version has the same issue for the Show call, but there the selects ran inside the using block. I'll accept this for now because a failure there fails the test anyway. It is still worth checking later whether Show leaves anything running that needs cleanup.

No assertions change. The Rows expectations, the ConfigurationForm checks, and the explorer.log polling in the browse test should all pass unchanged, and that is the check that the refactoring kept behaviour the same. The first test, which checks that Refresh lists services in logical order, doesn't select a single service, so it stays as it is.